The Android client no longer compiles. Inside the Bellanex.Client.AndroidClient namespace, several names resolve to the wrong thing. References to the AccessPoint.API.Models types bind to something other than the external API assembly. Bare names like Recipient and Chat are ambiguous. The announcement-sending activity and related adapters, fragments and notifications should build again and keep pointing at the intended types, with no change in behaviour.

In this activity the announcement send path builds APICreateGroupChatItem objects from the deserialized recipients. It picks APIRelationshipVia.Announcement or ViaChatGroup depending on whether sessionType is ChatSessionViewModel.TypeOTO, and then builds an APISendNotification. Each of these is written as AccessPoint.API.Models.X. C# resolves a leading identifier from the innermost enclosing namespace outward. So if something named AccessPoint is now reachable under Bellanex or Bellanex.Client.AndroidClient, probably a newly introduced namespace or type, it shadows the external root namespace, and these lookups fail. Rather than rename the new thing, I'll anchor the references with global:: so they always reach the root AccessPoint namespace. That includes the using directives in the FlexibleAdapterItems files.

The same kind of clash affects Recipient and Chat elsewhere. A using alias pins Recipient to Bellanex.Client.AndroidClient.Models.Recipient. The fragments and notification code qualify typeof(Activities.Chat). I still need to check that no other files use the bare names. The values sent don't change: Uid, UidType, IsAdmin, Relationship and RelationshipVia, where RelationshipVia is 0 for one-to-one and sessionId otherwise. A successful build, plus a check that announcements still go out, is enough to confirm it.